The TestTime test also requires that the server time is logged only once: it pushes a second ServerTimeResponse and expects no further log line. That once-only behaviour is no longer wanted. The test should check only that the logged time is current.

Right now the test adds a log handler to Application.logMessageReceived and invokes TestTime's ContextMenu method by reflection. It steps until a numeric log line appears. It then registers a second ServerTimeResponse callback, owned by the logs list, and pushes another response with ServerTicks = 5 through run.Server. After stepping until that callback fires, it uses logs.Single to assert that exactly one numeric line exists and that its value is within 1e9 ticks of DateTime.UtcNow. The extra push ties the test to a once-only guarantee we no longer want to keep. It also depends on the fake server's Push and on registering a callback with an arbitrary owner.

I'll drop the second push and the wait that goes with it, and rename the test to TestTimeLogsTheServerTime. Without the push, the run variable has no use, so the using statement can just hold new GameRun(). The Single-plus-range assertion stays. It still pins down that exactly one numeric log line appears after the first response and that its tick value is close to the current UTC time.